When an editable enumeration offline parameter loads its stored enumeration entries, the stored bytes are turned back into objects with no limit on which types they may name. Any type referenced in that data gets created. Loading should only produce the kinds of objects an entries list actually contains: the entry types, their localized text tokens, simple values, and lists or arrays of these. Data that names any other type should fail with a clear serialization error instead of being loaded. Existing saved entries must keep loading.

Right now the loading code wraps `entriesData.Data` in a `MemoryStream`, runs a plain `BinaryFormatter` over it, and casts the result to `List<EnumerationEntry>`. The cast only runs after the whole object graph has been built, so it cannot stop any type named in the stream from being instantiated. I want the restriction applied while the stream is read, not afterwards.

Changing the storage format would break entries that are already persisted, so I'll keep `BinaryFormatter` and give it a `SerializationBinder`. I'll make it a private sealed nested class, since nothing else needs it. `BindToType` resolves the type with `Type.GetType(typeName + ", " + assemblyName, false)`. It throws a `SerializationException` naming the type if the type cannot be resolved or is not allowed. The allow check does the following: arrays recurse into their element type; generics are accepted only when the definition is `List<>` and every type argument is allowed; otherwise it accepts primitives, enums, string, decimal, DateTime and Guid, plus anything from the assemblies of `EnumerationEntry` and `ResourceToken`.

`List<T>` serializes its internal array and int fields, so the array and primitive rules cover it. A stored type whose assembly no longer resolves used to be handled by the formatter itself; now it fails through the binder, which is probably acceptable. The check calls `.All`, so I still need to confirm that `System.Linq` is already imported in this file. I also need to look at how callers react when `Deserialize` throws. Tests should cover three things: a real entries list round-trips, a stream naming an unrelated type throws `SerializationException`, and a `List<>` of a disallowed type is rejected.